When a Facturae 3.1 invoice has general discounts or charges given only as a fixed amount, those amounts are left out of the invoice totals. Parsing an invoice with no total financial expenses also fails. Totals should include every discount and charge, and invoices without financial expenses should parse cleanly.

In the totals calculation, each entry in the general discounts and in GeneralSurcharges goes through an if. Only inside that branch is dImporte worked out and added to dTotalDescuentos or dTotalCargos. When the condition fails, and that is probably the case where no rate is given, the entry adds nothing. A discount or charge stated only through DiscountAmount or ChargeAmount is silently dropped, so the totals come out wrong. The fix is an else branch that adds the stated amount, cast to double. I am not changing the rate path, because that computed value is correct.

Separately, when the invoice is converted, factura.GastosFinancieros is set from TotalFinancialExpenses.Value without a check. An invoice with no financial expenses then throws. It probably should just leave the field at its default. I'll add a null check, the same way AmountsWithheld is already handled nearby.

Tests should cover four cases: a discount given only as an amount, a charge given only as an amount, a mix of rate-based and amount-only entries, and an invoice without TotalFinancialExpenses that converts without an exception.